Triggered movers have two problems. When a mover reverses partway through its motion, the hydraulic sound for the old direction keeps playing over the new one. The code tries to stop the opposite sound, but that never happens. Also, in local mode the editor gizmo draws the activated position as an offset from the object's current world position. At runtime the mover actually travels to that value as a local position under its parent. Designers place movers from this gizmo, so it should show where the mover really ends up. The reversing sound should cut off cleanly.

Today each colour (red, blue, yellow, green) has a pair of sound flags and a pair of handles, `_hOn_*` and `_hOff_*`. When the mover starts going to its activated state, it stops `_hOff_<colour>` if the interaction colour matches and the handle is non-null. It then calls `playSoundByName` for `hydraulicOn` and sets `_isSoundOnPlaying_<colour>`. The return direction does the mirror image with `hydraulicOff` and `_hOn_<colour>`. The return value of `playSoundByName` is thrown away in all eight places, so the handles are never assigned by these calls. The null checks in front of `stopSound` therefore never let a stop through, and a reversal mid-move layers the two hydraulic sounds.

The fix is to store the return value of each `playSoundByName` call in the matching handle. Each `hydraulicOn` call stores into `_hOn_<colour>` and each `hydraulicOff` call into `_hOff_<colour>`, for all four colours. That makes the existing stop logic do what it was written to do. I do not want to restructure the per-colour duplication here, even though it is tempting. The four blocks are identical apart from names, and folding them together would widen the change beyond the bug. The pitch expression, including the jitter and the division by `movementDuration`, stays exactly as it is.

Assigning the handle has a consequence worth checking. A handle now stays set after its sound finishes. A later reversal may call `stopSound` on a sound that already ended and whose slot the manager may have reused. I need to look at how `MGSoundManager.stopSound` treats a finished or recycled handle. If it could stop an unrelated sound, the handles should probably be cleared when they are stopped or when the sound ends. The stops also still only fire when `interactionColor` equals the block's colour, and I am leaving that condition as it is.

For the gizmo, the local-mode branch currently draws a line from `transform.position` to `transform.position + activatedPosition`. It also places the gizmo matrix at that same point. Update treats `activatedPosition` as a target local position, so the correct world point is the parent's `TransformPoint(activatedPosition)`. This also picks up the parent's rotation and scale, which a plain offset ignores. For an object with no parent, local space is world space, so the target is `activatedPosition` itself. I compute that target once and use it for both the line end and the matrix translation, so the two cannot disagree. The rotation passed to the matrix stays `Quaternion.Euler(activatedRotation)`, and the world-mode branch is untouched.

The old comment describing the mismatch between gizmo and Update becomes wrong once the gizmo is fixed. I replace it with a short note that local mode means a target local position, matching Update. Nothing outside this class should need to change for either fix, since the handle fields already exist and are already read by the stop calls.

A test for the sound part should trigger a mover with a given colour and reverse it before `movementDuration` elapses. The `hydraulicOn` sound should stop when `hydraulicOff` starts, and the reverse case should behave the same way. Each colour should be checked, since each has its own fields. For the gizmo, a mover in local mode should sit under a parent that is offset, rotated and scaled. The drawn endpoint should match the world position the object reaches at runtime. A second mover with no parent should draw its endpoint at `activatedPosition` in world space.